After navigation data is swapped with SetNavigationData, path queries keep running against the grid of the old data. Paths should always be computed on the current navigation data's grid, so that changing levels or regions gives correct routes.

The path query scales the from and to points by _data.divider. It then builds _pathFinder lazily, as a new AStarPathFinder over _data.grid, and only when _pathFinder is null. SetNavigationData just assigns _data. Once any path has been requested, the cached finder still holds the old grid. Later queries then mix the new divider with the old grid, which probably gives wrong paths or out-of-range cells. The existing comment even describes this staleness.

The smallest fix is to clear _pathFinder in SetNavigationData. The lazy branch then builds a fresh finder from the new grid on the next query. I prefer this to building the finder right away in the setter, because that would also need a null check on the value and would do work that may never be used. I'll update the comment to match. A test should request a path, swap in data with a different grid, request again, and check that the result follows the new grid.